The GazeWallet plugin has two problems. First, stopping or unloading it leaves things behind. Its handlers for screen changes, order changes, cash cheque printing and navigation to the payment screen stay active. The "GazeWallet: Синхронизация меню" button also stays on the front. As a result, a stopped plugin can still change orders, for example by adding payments on the payment screen. Second, the menu it uploads leaves out each product's food value (calories and similar figures). After the plugin stops, nothing of it should remain, and the uploaded menu should include food values.

In the constructor, the payment system registrations are pushed onto the `subscriptions` stack, and Dispose releases that stack. The ScreenChanged and OrderChanged subscriptions, the cheque-printing and payment-screen callbacks, and the menu button are registered without being kept anywhere. A comment there even says Dispose does not release them. These calls probably return IDisposable handles, as the other registrations do. So the fix is to push each returned handle onto the same stack. I could keep separate fields and dispose them by hand, but the stack already exists and unwinds in reverse order, so that would be redundant. I should check that each of these calls really returns something disposable before relying on it.

The menu problem comes from the menu item class. Its `food_value` property is `internal`, and its type `FootValue` is a non-public class. Serializers that only look at public members skip it, so the field never reaches the uploaded menu. Making the property public means the type has to become public as well, or the compiler will reject the accessibility mismatch. I will keep the odd name `FootValue`, because renaming it is outside this task.

Tests should pin down both fixes. After the host disposes the plugin, navigating to payment must leave the order's payment list empty even with a bonus binding set up, and the host must report no button captions. When a product's caloricity is set, pressing the sync button must produce a menu whose item carries `food_value.caloricity` with that value.